ShrinkImage in ScreenAlbumData has two problems when it shrinks pictures. A very wide or very tall image can scale its short side down to zero pixels, and creating the bitmap then fails. When a picture is over both the width and the height limit, the intermediate bitmap from the width pass is never released, so each such shrink leaks GDI memory. Very thin images should shrink to at least one pixel on each side, and nothing left over from the first pass should remain alive.

ShrinkImage runs two passes. If the width is over sizeW, it draws into a new Bitmap that is sizeW wide, with the height scaled by the same ratio and truncated to int. It then does the same for height against sizeH, starting from whatever the first pass produced. The computed side can truncate to 0. A 3000×1 strip shrunk to 300 wide gives 0.1, which becomes 0, and new Bitmap rejects a zero dimension. The fix is to wrap each computed side in Math.Max(1, …), which needs a using System. Keeping one pixel distorts the aspect ratio slightly, but that is better than an exception. Rounding instead of truncating would still give 0 for ratios under 0.5, so it does not solve the problem.

For disposal, the header comment currently says the intermediate bitmap is not disposed. When both passes run, the width-pass bitmap becomes prevImg in the height pass and is then dropped. I dispose prevImg after drawing, but only when prevImg != img. The caller's image must never be disposed here, because callers still own it. The comment should now describe both rules: the intermediate bitmap is disposed, and any side that would round to 0 is kept at 1. The return contract stays the same: the same object when neither limit applies, otherwise a new Bitmap.

Tests should pin four cases. A strip with an extreme aspect ratio produces a 1-pixel side instead of throwing, in both the width and the height direction. An image over both limits yields correct final dimensions and leaves the original img usable. An image under both limits comes back as the same instance. Callers probably don't hold the intermediate bitmap, but that is worth a quick check.